In several helpers in the RalbeTro.Utils namespace, local variables have opaque names such as item1, x, tick1 and b, which makes the code harder to read and review. Give them names that say what they hold, with no change in behaviour.

In the spreadsheet setup here, the code attaches a SpreadSheetKeyboardCommandProvider to the parent grid. It then returns early unless the grid allows row deletion and is not read-only. After that it builds a context menu with a single "Delete" item, whose Click handler runs the provider's DeleteCommand. That menu item lives in a local called item1. The name suggests there is an item2 or some numbered series, but there is only one entry, and it is the delete action. Calling it deleteItem says what it is. The same kind of cleanup is going into other helpers in this namespace: the colour-scheme lookup's out variable, the tick label text, and the hydro result in the summary.

This is a rename of one local within a single method. It affects the declaration, the Click subscription and cm.Items.Add. The header text, the handler, the guard conditions and the ContextMenu assignment all stay the same. No other file refers to this local, so nothing outside the method needs to change. No new test is needed. A compile and a quick check are enough: on an editable grid that allows row deletion, the context menu should still show "Delete" and remove rows.